Several identifiers in the diagnostics profiler code are misspelled. The WorkType.Create parameter is "profilerServie", and the GetElapsedMilliseconds parameter is "componenet" in the interface and its implementations. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

WorkType.Create takes a ProfilerService and a TimedComponent. It reads ActiveOperation and, when one is present, counts the call by component type, starts that component's timer and returns a new WorkType. With no active operation it returns null. The parameter holding the service is named "profilerServie". Elsewhere, GetElapsedMilliseconds declares "componenet" in the interface, in the real timer class that looks the component up in m_componentTimerMap, and in a stub that throws NotImplementedException. These are plain typos.

I'm renaming the parameters in place and leaving the logic alone, so the counting, the timer start and the null return stay exactly as they are. Parameter names aren't part of a call's binding in C#, except for callers that pass the argument by name. Any call site that writes "componenet:" or "profilerServie:" therefore needs a check. No new test is needed. The existing profiler tests should still compile and pass, which confirms nothing changed.